In the company type paging method, the soft-delete filter and the dynamic where clause are written out twice: once for the total count and again for the page query. The two copies can drift apart, and the count then stops matching the returned rows. The filter should be defined once and used for both, as the other PageSortWhere methods should do too.

Right now the company type PageSortWhere builds db.CompanyTypes.Where(IsDeleted == false).Where("it." + whereColumn + " = @0", whereClause) once to set count, then builds the same chain again before OrderBy, Skip and Take. That makes two queries from duplicated text. If someone changes one copy, say by adding a filter, the reported count and the page contents silently disagree. The same copy-paste pattern appears in the paging methods for user types, platform types, versions, projects, users, issue resolution types, categories and issue types, so I'll fix them all together.

I'll hold the filtered IQueryable in a local called filtered, take Count() from it, and compose the sort and paging on top. The IQueryable is deferred, so this still sends the same two SQL statements and the behaviour doesn't change. I'm not materialising the list, which would pull every matching row into memory. A test should check that count equals the filtered total and that the page holds the expected slice for a given pageIndex.